Pruning a MultiBoundary with PruneMultiBoundary silently drops metadata. The returned multiboundary and each region in it keep their names, but lose UtmZone, UtmNs and Tag. Any caller that prunes and then reprojects, exports or matches on tags gets wrong or empty values. Pruning should only remove small regions and rings, and everything that survives should keep its zone, hemisphere and tag. A separate routine further down the same helper has a second problem. It sorts boundaries by area for nesting, but it sorts from the wrong list.

PruneMultiBoundary builds a new MultiBoundary that copies only BoundaryName and starts with an empty Boundaries list. For each SingleBoundary that survives the minNodes filter, it builds a new one from BoundaryName, Boundary and a fresh InnerRings list. UtmZone, UtmNs and Tag are never set on either level, so they come out as defaults. The comment above even states this. The fix is to copy those three properties onto the outer result and onto each new region as it is built.

I am leaving the existing ordering alone. BoundaryName is still read before the null check, so a null argument still throws as before, and I am only updating the comment to describe the fields that now carry over. I will copy Tag by reference, so pruned and source objects probably share the same tag instance. Whether that is acceptable depends on how Tag is used elsewhere, and that needs a look.

The second issue is in the nesting code around the list named unIndexedBoundaries. It orders boundariesList by PolygonArea, but the surrounding work is built from newBoundariesList. So the indexer can hold rings that differ from the ones being nested, and that likely leads to wrong parent matches or missed removals. Switching the source to newBoundariesList keeps the sorted indexer consistent with the working set.

Tests should prune a multiboundary with set UtmZone, UtmNs and Tag values. They should assert that the values appear on the result and on every retained region, and that regions under minNodes are still dropped. For the nesting path, a test should feed input where the two lists differ and check that the nested output comes from newBoundariesList.